When a UI fade is still running and its target object is destroyed, the alpha property throws instead of finishing quietly. It wrongly takes a destroyed Graphic for a SpriteRenderer. A running fade on a destroyed graphic should do no harm, since the graphic still keeps its colour.

The Alpha getter and setter choose what kind of target they have by using `as` casts and then `!= null` checks. For Unity objects, `!=` is overloaded, so once the object is destroyed a CanvasGroup or Graphic compares equal to null. The getter then falls through to `((SpriteRenderer)target).color`. That cast throws, because the target is really a Graphic. The setter falls to `sprite.color` with `sprite` null. So a fade tick that lands after destruction crashes, even though a Graphic still keeps its colour and would answer fine.

I'll tell the target apart by its runtime type with `is` patterns, which skip Unity's overloaded null check. In the setter I keep the `as` casts for the variables, but both branch conditions become `target is Graphic`. A comment records why the type test is deliberate, so nobody "fixes" it back to `!= null`. A test should destroy a Graphic mid-fade and confirm that reading and writing Alpha does not throw.